The expiring-certificates search drops active certificates that expire today once the current day is underway, because the lower bound uses the current time of day. Certificates expiring today should stay in the results for the whole day so they are not overlooked.

In the branch that applies a lower bound, the query keeps active certificates whose DataExpiracao.Date is on or before dataLimite and on or after DateTime.Now. The left side is truncated to midnight but the right side carries the current hour. After midnight, a certificate expiring today has a date of today at 00:00, which is earlier than now, so it drops out. The other branch only checks the upper bound and already keeps those certificates.

The fix is to compare date against date by using DateTime.Now.Date. I keep the comparison inside the same predicate so the upper bound stays as it is. I also update the comment, which currently describes the bug, so it states the new behaviour. A test should check that an active certificate expiring today is returned at any hour of the day. It should also check that one that expired yesterday is still excluded.